Deleting a file manager directory configuration marks too many folders as deleted. The folders linked to it are matched only by their own name and their parent's name. So a folder with the same name under a same-named parent, but in a different branch of the tree, is also marked deleted. Only the folders on the deleted directory's own branch should be marked, all the way up to the root.

The deleted-directory handler builds a query over FileManagers that matches the deleted directory's name and, one level up, the parent's name, or a null parent at the top level. It then sets Deleted on every result. Two branches like Umowy/Zlecenia and Inne/Umowy/Zlecenia look the same at that depth, so both get hit. I could make the query join more levels, but the depth is unknown, so that does not hold up. Instead I load every folder of the company with FileId null, plus the company's directory configurations, into the context. EF then fixes up the Parent navigations along the whole chain. After that I filter the candidates in memory with a recursive SameBranch check. It compares the folder's parent name with the directory's parent name, level by level, and it is true only when both chains end at null together. A chain that is too long or too short fails the check. The loads are scoped by companyId, so the extra data stays within one company.

The test builds two trees under the admin's company: one folder Zlecenia under Umowy at the root, and an identically named pair nested one level deeper under Inne. Names carry the test tag to keep them unique. I delete the child directory configuration, then read both folders back ordered so the own-branch folder comes first. I assert [true, false]. The parent delete and the listing checks that already follow stay in place after this.